The solution doesn't build. The code that shows the "new update available" alert uses the update alert image as a method call, but Resources exposes that image as a property. The build should succeed so that the update alert shows its image again.

The alert is built by passing the translated message, the translated "AldaVio Updates" caption and `Resources.UpdateAlertImage()` to `AlertInfo`. Resources exposes `UpdateAlertImage` as a property, probably a generated resource accessor, so the call with parentheses is a compile error. The fix is to read the property and leave the rest unchanged: the arguments, `ShowToolTips`, `FormLocation` and the `AlertClick` handler.

I could instead add a method called `UpdateAlertImage` to Resources. That would mean editing a class that is probably generated, and it would be lost when the resources are regenerated. Fixing the call site is smaller and keeps the normal resource pattern. This is one of several build breaks being cleared at the same time, so I still need to do a full build to confirm that this site compiles. Beyond the build itself, a test could check that the alert's image is not null when it is created.